The flow classes for OD matrix paths (normal, pedestrian and tram), the tram and link flow classes, and the link source item all refer to the demand set type by its bare name. Once another type with the same simple name is in scope, that bare reference can bind to the wrong type or become ambiguous. These classes should name the intended demand set node type explicitly, so that they keep compiling against the right type and still satisfy their interfaces.

In this pedestrian flows class, the `_DemandSetDataGroup` field, the `DemandSetDataGroup` property that implements `IOdpathFlows.DemandSetDataGroup`, and both constructors (the defaulting one and the cloning one) all use the bare name `DemandSetNode`. VB resolves that name through the enclosing namespace and the file imports. If a second `DemandSetNode` becomes visible from another namespace, the name either turns ambiguous or quietly binds to the other type. The property's return type must match the interface member exactly, so a wrong binding also breaks the `Implements` clause. Probably the interface and other users already name `DataTypes.DemandSetNode`, but that still needs a look.

I'd rather qualify the name as `DataTypes.DemandSetNode` at each use site than add or reorder an `Imports` alias. An alias would change name resolution for everything else in the file, while qualifying only touches the four places that matter. The same edit has to go into the tram, normal, TRANSYT-namespace and `TramFlows` classes, and into `SourceItem`, whose property implements `ILinkSource.DemandSetDataGroup`. Nothing about behaviour changes. Both constructors still create the node with `Me` as parent, using either the `"DemandSetDataGroup"` schema name or the clone's schema, and it is still kept out of `ApplyDefaults`. A test only needs to confirm that the build succeeds and that `DemandSetDataGroup` on a new object and on a cloned object is a `DataTypes.DemandSetNode` with the expected schema.